The MenuJobTests and PlayJobTests each keep their own private helper for "play the game until a condition holds", and the two copies behave differently. The menu one polls in 0.05 s steps, gives up after 400 tries and never fails when the condition stays false. Both suites should wait the same way, and a condition that never comes true should fail the test.

Today MenuJobTests.WaitUntil loops up to 400 times, calling Play("wait 0.05") while the predicate is false, then returns Time.time. It never asserts. If the condition never happens, the caller gets a time anyway, and a timing test like the PhaseOne/PhaseTwo check fails later with a confusing mismatch. The shake test would instead go on to inspect a zero weight. PlayJobTests has its own private Until, which steps in 0.02 s frames up to 3600 times and asserts done(). That version is finer-grained and fails loudly, but it returns nothing.

I'll move Until into the shared GameTest base as a protected method and have it return Time.time, so the menu tests can still measure phase gaps. Then I'll delete both private copies and switch the callers to Until. Keeping the name Until means PlayJobTests needs only the deletion. The 0.02 s step is smaller than the 0.1 f tolerance in the 6 s and 3 s phase assertions, so they should be no looser than with 0.05 s steps. Those timing assertions, plus a failing assert when a condition never holds, are what the tests should pin down.